When the recording view opens while a device is already connected, the recording slots stay empty. They only appear after the connection status or the device changes. Also, each time the slots are rebuilt after a connection change, slot activity changes are handled one more time than before. The slots should show as soon as the view opens, and each activity change should be handled exactly once.

The constructor subscribes to ApplicationState.ConnectionStatusChanged and DeviceChanged. It does nothing else to fill RecordingSlots. The list is only built when one of those events fires, probably through UpdateRecordingSlots. That method clears the list, then adds five RecordingSlotViewModel entries from Device.Recording.Slot1 to Slot5. It then adds OnActiveChanged to each slot's Active.ValueChanged. Because the slot objects belong to the same device, every rebuild stacks another copy of the handler. To fix the empty start, I call UpdateRecordingSlots once in the constructor, after the event subscriptions. Before each += I add a matching -= on the same slot. Removing a handler that is not attached does nothing in C#, so the first build is fine. This is simpler than keeping a subscribed flag.

There are two edge cases. The constructor call runs before any connection event, so I need to check whether UpdateRecordingSlots handles ApplicationState.Device being null. Second, the -= only acts on the current device's slots. If DeviceChanged swaps in a new device object, handlers on the old device's slots probably stay attached, and that is worth checking. A test should build the view model while connected and expect five slots. It should then raise ConnectionStatusChanged several times, flip one slot's Active value, and assert that OnActiveChanged runs once.